When a picture fails to load, because its bundle in the download cache is damaged or an asset name points at something that is not a texture, several screens stop working instead of carrying on. The voice drama character picture, the event banner, the serial-code banner and title, and the album still all break this way. The wanted behaviour is that the picture simply stays empty and the scene keeps working. The voice drama should still play and return where it came from, the event should still start, and the bonus scenario should still open. Tests should cover each case.

Today GameToVoiceDramaScene loads the character texture through AssetBundleManager.Load into a one-element array and assigns tData[0] to the UITexture. It then reads mainTexture.width and mainTexture.height right away. When the load fails, tData[0] stays null and those reads throw, so the coroutine dies and the drama never finishes setting up. EventScrollWinManager, SerialCodePopupWinManager and SerialCodeScenarioWinManager follow the same pattern, sizing the UITexture from the texture. The event code also checks mainTexture.height == 256 to shift the row.

The fix in each manager is to guard the sizing on a non-null texture. An empty picture keeps its default widget size, and it adds nothing to the running layout offsets (m_fSizePosH, m_fSizePosY). In the event row, the 256 check needs the same null guard so that an empty banner leaves the row at its default layout. I could make AssetBundleManager.Load substitute a placeholder texture instead. That would change what every caller sees and would hide failures. The callers already take tData[0] as it comes, so an empty widget is the honest result.

For tests I want one way to damage a single asset in the download cache. APictureThatFailsToLoadLeavesTheScenarioGoing already does this inline. It hashes the bundle URL's path with SHA1 into a hex key, writes to Caching/key/1 under persistentDataPath, and copies volume.wav there as a sound in place of the picture. I'll lift that into an internal static Damage(asset) in AdvTests so AlbumTests can call it too. The At helper gains an optional damaged asset name, and it must damage the asset after Play.Home() but before ADVStartInit, while nothing has loaded it yet.

The voice drama theory gets a bool. The album case damages face_c0, and the test asserts that DramaChara's mainTexture is null exactly when damaged. The rest of the flow still has to hold: the voice plays, the labels show, the timeline pauses, and Next goes back. The album still test does the same with still_c0_1 and asserts the texture name with a null-conditional. For the event and serial tests, swapping the data's banner names to bgm001 is probably simpler than cache damage. A sound asset is no texture, so the load gives null. Play.WithData can rewrite the quoted names, and the existing assertions then check that the event still starts and the bonus scenario still opens.

There are edge cases to keep in mind. An empty banner should not leave a gap of 10 or 20 units in the layout. The default widget size of an empty banner doesn't matter much visually. The drama background below uses the same loading, so I should check whether it sizes itself too. Other callers of AssetBundleManager.Load<Texture2D> that size from mainTexture probably exist, and they still need a look.